Several problems in the setup wizard and report need fixing. On a fresh hand-held with no stored pipe material, the Pipe step shows the first material but does not keep it, so the report's pipe data starts without it. Entry boxes accept letters, and drop-down lists accept free text. A pipe size typed after a barcode scan is mixed with the scanned pipe instead of replacing it. GPS fixes can print 60 seconds, as in 33°53'60.0", instead of carrying into the minutes. Reports must show what the operator actually chose and a well-formed position.

On load, FormPipeButt first selects comboBoxMaterial by FormDL5.appRegistry.MaterialInx. It then always sets SelectedItem to appRegistry.PipeMaterial. On a fresh hand-held that string is empty and is not in the list. The second assignment then probably clears or disturbs the index-based selection, so the material on screen is not what Next stores. The fitting step and the fuse-to step have the same two-step pattern with PipeMaterial and FuseToPipeMaterial. I want the name to win only when it matches a listed item, so I guard the SelectedItem assignment with Items.Contains in all three forms. Otherwise the MaterialInx selection stands. I prefer this to dropping the name-based selection, because the name is what survives a reordered material list.

Free text is the other way bad values get in. Combo boxes in the default style let the operator type something that is not an item, so I set DropDownList on the material, unit, fitting-type, base-type and fuse-to selection boxes. The numeric boxes (bead, soak, fuse, cool, heater temperature specs) get KeyPress handlers that refuse letters. In FormPipeButt, linkLabelMaterial also gets a Click handler and inputPanelPipeButt an EnabledChanged handler. The unlisted-material box in the fitting step gets a KeyPress handler as well, but what it should filter still needs a look, because that box legitimately takes names.

For the barcode, the case to handle is this: the operator ticks checkBoxScanBarcode, the scanner types a code followed by Enter into textBoxBarcodeText, and then the operator types a size by hand. Manual entry should mean the scan no longer describes the pipe. So on Next the scan box should be unchecked, and the report should be built from the stored material and the typed size with the default wall-thickness unit. The exact place where the size entry clears the barcode state still needs to be chosen. The size box's KeyPress handler or its change handler is probably the natural spot.

The GPS case is a rounding order bug in gps_LocationChanged on FormDL5. As I read it, the code splits degrees, minutes and seconds from the raw value and then rounds the seconds for display. For -33.9 the seconds come out as something like 59.99…, which prints as 60.0 against 53 minutes. The fix is to round the seconds to one decimal first and then carry a full 60 into the minutes, and a full 60 minutes into the degrees. Hemisphere letters come from the sign. strLatDMS and strLongDMS feed both the report and GPS Status, so one fix covers both.

Edge cases: a stored material that was later removed from the list should fall back to MaterialInx, not blank the box. A barcode with a trailing CR/LF must still parse. Negative coordinates must keep their S and W letters after rounding.

Tests should pin each of these. The GPS test drives gps_LocationChanged with -33.9 and 151.2 and expects 33°54'0.0"S and 151°12'0.0"E, with strGPSdeviceName cleared the way TurnOnGPS leaves it. A helper loads the Pipe step with a chosen stored material. With an empty material, clicking Next must store EXEL and start strPipeDataForReport with "EXEL\r\n". With PE4710 stored and a scanned code, a typed 'x' in textBoxSize must be marked Handled. After typing "6" and clicking Next, the scan box must be unchecked and the report line must read PE4710 followed by the indented "6 \" IPS DR 11".